The test scene helpers each register their own copy of the "AchievementManager" prefab. That code appears in the flow, tool, achievement, enemy and prop scene builders. One shared way is wanted to register it, either empty or with given achievement definitions, so the copies stop drifting apart.

Today FlowScenes.Register builds the "AchievementManager" prefab inline with an empty Achievement array. ToolScenes.Level has the same lambda, and so does PropScenes.Achievements. EnemyScenes.Level wraps it before PlayerLevel.Build. AchievementScene registers the same shape with a definitions array. Every copy makes a GameObject named "AchievementManager", adds AchievementManager and sets its achievements field. The only thing that differs is the array. FlowScenes already owns scene and prefab registration, so I'll put one public static registration there that takes params Achievement[]. With no arguments it gives an empty array, which matches the old new Achievement[0]. AchievementScene passes its definitions straight through.

The callers then switch over. ToolScenes calls it with no arguments, and AchievementScene passes definitions. PropScenes' own Achievements goes away, and so does EnemyScenes.Level. Tests that used those need a look and should call the shared one plus PlayerLevel.Build. Since the lambda now captures the array, later edits to it would show up, so that behaviour is worth a test. A test should check that the registered prefab has no achievements by default and holds exactly the definitions that were passed.